In get_vd, the local vector that holds the direction result is called pcenv. The name is unclear and does not match the method or what the value is. Renaming it makes the small helper easier to read, as part of a general cleanup of confusing local names. Behaviour must stay exactly the same.

get_vd starts a Vector2 at zero and wraps angl into 0..359 with Mathf.Repeat, cast to int. It sets x and y from the cosine and sine of the angle in radians, each scaled by length, and returns the vector. The local is named pcenv. That name says nothing about the vector, and it reads as if it belongs to some other piece of code.

I will rename it to vd so it matches the get_vd method, and leave every expression as it is. I am not reworking the method, for example by returning a new Vector2 directly, because I want this to be a pure rename with nothing to review beyond the name. Nothing outside the method uses the local, so no callers change. A test only needs to confirm the output is unchanged. That means wrap-around for negative angles and angles of 360 or more, and scaling by length.